The attachment collection's search and sort methods misbehave at the edges. Contains can find null in spare slots past the last attachment. IndexOf and LastIndexOf with a start index use the wrong ranges, so they fail or look in the wrong place. Sorting an empty collection throws. These members should act like a normal list, because callers rely on them for simple lookups.

Contains casts the backing array to IList, so it searches every slot, including the unused ones past size. On a collection with spare capacity, Contains(null) can therefore return true. IndexOf(item, startIndex) passes size as the count instead of size minus startIndex, so the range runs past the live items and probably past the array end. LastIndexOf(item) searches backward from index 0 with a count of size, and LastIndexOf(item, startIndex) also passes size as the count. Those ranges don't fit a backward search. Sort(comparer, index, count) rejects index >= size, so an empty collection throws even when count is 0.

I'll route Contains through IndexOf so only live slots are searched. The forward count becomes size - startIndex. The backward overloads start at Math.Max(size - 1, 0) with count size, or at startIndex with count startIndex + 1, which keeps the empty case valid. Sort will accept index == size, meaning an empty range. The header, email-address and SMTP-server collections get the same Contains, forward-search and Sort fixes. Tests should cover a collection with repeated items, checking forward and backward searches from a start index, including a miss. They should also check that an empty collection reports it contains no null and sorts without throwing. The parameterless Sort overloads probably delegate to the checked one, so they need a look.